Importing contacts from CSV or Excel misbehaves in several ways. A CSV value that is wrapped in double quotes and contains a comma, such as "Smith, John", is cut into two columns. That shifts every later field in the row and breaks header rows that have such names. Importing an Excel sheet whose header row repeats a column title fails, because the table will not accept a second column with the same name. Excel imports also leave the opened workbook behind when the application is shut down. Imports should keep quoted fields whole, accept repeated headers, and clean up the workbook every time.

ImportFromCSV reads the file line by line and breaks each line with currLine.Split on a plain comma. It does this in three places: the header row when IsFirstRowHeader is set, the first row used to size columns when it is not, and every data row after that. Split knows nothing about quoting, so a comma inside a double-quoted value counts as a separator. The header gets too many names, and data rows get more pieces than TotalColumns expects, so values land in the wrong columns.

I want one small splitter that tracks whether it is inside quotes. When it meets a double quote it flips an inQuotes flag. It breaks on a comma only when the flag is off and otherwise appends the character to the current field. All three call sites then use that splitter instead of Split, so header and data rows are cut the same way. A plain line without quotes gives the same fields as Split did. That includes a trailing empty field after a final comma, and a single empty field for an empty line. If a quote is never closed, the rest of the line becomes one field rather than throwing an error. The splitter needs ArrayList and StringBuilder, so I still need to confirm that the System.Collections and System.Text usings are in the file. I am not reaching for a full CSV library, because the reading loop already handles one line at a time and the only broken step is the split.

On the Excel side, header cells go straight into FullData.Columns.Add. Blank headers are replaced with "Col - " and the index, but a header text that repeats is not handled and raises a duplicate-name error. The helper that ends just above, returning CurrentColumnName, probably already makes names unique for a table. Its signature still needs a check before I pass FullData and the header text through it.

The workbook is a local inside the try block, so the finally block can only call app.Quit and never closes the workbook. I will declare the workbook next to app and set it to null first. The open call then assigns to it, and finally closes it without saving before quitting. The null check covers failures that happen before the open succeeds. The Excel Workbook interface the code compiles against has no Close member, so it needs one that takes save-changes, filename and route arguments, passed as false, Type.Missing, Type.Missing.

Tests should cover these cases:
- A CSV line with a quoted comma gives the expected field count.
- A plain line still gives the same fields as Split did.
- A header row with a quoted comma gives the right number of columns.
- An Excel sheet with two identical header cells imports with distinct column names.
- The workbook's Close is called even when reading the sheet throws.